On Linux, opening a file while the app is already running does nothing: the second launch hands the file off, but the running window never picks it up. Only Windows handles this today. Linux should behave like Windows and open the file in the existing window; macOS receives files through activation and stays as it is.

In MainViewModel the mailbox timer, _buzonArchivos, is a DispatcherTimer that fires every 1.5 seconds and calls ArchivoAbierto.RevisarBuzon(). It is only created when OperatingSystem.IsWindows() is true. On Linux a second launch probably drops the file into the same mailbox, but nothing ever reads it. ArchivoAbierto.AlLlegar already posts AbrirArchivoPendiente to the UI thread, so once the mailbox is polled, the existing path handles the rest.

I will flip the guard to !OperatingSystem.IsMacOS() rather than adding a separate IsLinux() check. macOS is the one platform where files arrive through activation, so this condition also covers other Unix-like targets. I still need to confirm that the mailbox mechanism behind RevisarBuzon actually works on Linux, since Windows was its only user until now. LabelWindow has the same guard and must be updated the same way, with its comment corrected. A test should show that on Linux a file sent by a second launch opens within about one polling interval, and that on macOS no timer is started.